The brace-matching code that runs when the caret moves holds the characters on either side of the caret in two variables named `str1` and `str2`. These names say nothing about which side each one holds, so readers have to rely on a comment and keep checking it against the four-way highlight condition. I want clearer names so the logic reads correctly on its own, with brace highlighting behaving exactly as it does today.

For each pair of spans in `icons`, the loop reads the character just after the caret into `str1`, but only when `req.Col` is less than the line length. It reads the character just before the caret into `str2`, but only when `req.Col` is greater than zero. It then calls `HighlightMatchingBrace` if one of four cases holds. An opening brace is either just before the caret (`iStartIndex + 1 == req.Col`) or right at it (`iStartIndex == req.Col`), and the same two cases apply to a closing brace in `pairs[1]`. The logic is fine, but with `str1`/`str2` it is easy to mix up which variable goes with the `+ 1` check. The comment exists only to make up for that.

I am renaming them to `charAfter` and `charBefore` and updating the comment to match. I am not adding helper methods or restructuring the condition. The position checks and the text checks are already paired correctly, and a pure rename keeps the risk at zero. Every use lives inside this loop body, so nothing else in the file or project needs to change.

Behavior should stay identical, including at line boundaries where one variable stays empty. I notice that `Contains` on an empty string returns true, so there the text check does not filter anything out. That deserves its own look and is not part of this rename. A test should place the caret immediately before and immediately after both an opening and a closing brace, and confirm the highlight call fires the same way as before.